The interactable zone family (collect, rigidbody collect, healing, one-shot damage, proxies, and the audio and visualizer views) has no end-to-end test of a player's interact zone moving through a real scene. We need one scenario that pins the observable contract. One-shot zones fire exactly once and then deactivate. Cooldown zones fire again only after their cooldown. A proxy forwards to its target. The views react on the first contact. Without this, a regression in overlap detection, cooldown timing or proxy forwarding can go unnoticed.

The existing tests in this class build small scenes with Engine, ElementsScene and CommonScene and step them with EngineLoop, then assert on what listeners saw. Nothing yet exercises the player-side InteractZone against the zone components together. I want a single scenario in that style. It places a player with a CapsuleCollider and an InteractZoneInstaller, wired through the "_interactZone" field, at the origin, and surrounds it with zones that overlap its capsule.

Each zone needs a GameObject, a BoxCollider with a chosen trigger flag, and the component with its "_collider" field set, plus optional extra fields. I'll factor that into a small generic helper, Zone<T>, constrained to BaseInteractableZone. It appends the collider to any extra field pairs and hands them to ElementsScene.Add. This keeps the scenario readable. The CollectRigidbodyZone uses a non-trigger box because it carries a physical body. I fetch its Rigidbody with GetComponent and assign "_rigidbody" explicitly. That the component is already present probably relies on a RequireComponent or similar, which still needs a look. Setting CollectEnabled to true should leave the body kinematic, so I assert that before activation.

The damage zone sits far away at x = 10 and is flagged "_onceInteract". It should only be reached through an InteractableZoneProxy on a trigger plate near the player. This checks that the proxy forwards interaction, and that both the proxy and the target raise OnInteracted. The healing zone gets a VisualizerInteractableZoneView with a child "Glow" and a ParticleSystem "Sparkle". The rigidbody zone gets an AudioInteractableZoneView bound to the "Zone.Pick" sound. I count OnInteracted per zone in a dictionary keyed by IInteractable so the proxy is tracked alongside the real zones.

The sequence to assert is as follows. After activating the root and one step, the pick sound has played exactly once, the sparkle is playing and the visual is active. After running 0.9 seconds, every zone, including the proxy, has been hit exactly once. The collect, rigidbody and damage objects are deactivated, so one-shot zones don't refire while overlap continues. After a further 0.6 seconds only healing has advanced to 2, and the others are unchanged. These windows assume the healing cooldown falls between 0.9 and 1.5 seconds of simulated time. I need to confirm that against its configured cooldown before trusting the test. If it doesn't, I'll adjust the run durations rather than the zone.

Edge cases the test deliberately touches are a non-trigger collider on the rigidbody zone, a target zone that is not itself overlapping but is reached via proxy, and a once-interact zone whose deactivation must stop further hits. Nothing outside the test class should need changing. If any assertion fails, that points to a real gap in the zone behaviour to investigate, not a reason to loosen the expectation.